The integration suite repeats ground: each test logs on to the test server and waits for events, so overlapping tests slow every run without adding much. The market-data tests should keep only what earns its cost, and the suite should stay green.

Today SubscriptionDeliversAPrice in MarketDataTests logs on and subscribes to ESZ5. It waits through TestServer.WaitFor until OnPriceChanged delivers a price for that contract. It then checks that the price is the same object as contract.CurrentPrice, that LastPrice is positive and that BidPrice is below AskPrice. Subscription and price delivery are probably already exercised by tests that need live prices, such as the chart tests that fill with ticks and the fill tests, so this standalone check mostly adds another logon and wait. I am pruning overlapping tests across the suite the same way: in places I fold a step into a test that already sets up the same state, and elsewhere I drop the test.

Deleting it outright is simpler than moving its assertions into FillsMoveThePositionAndTheBalance, which is about positions and balance, not quotes. Before I delete it I still need to confirm that the CurrentPrice identity and the bid-below-ask check are covered somewhere else, or decide they can go. The [Fact] attribute has to stay on FillsMoveThePositionAndTheBalance, and the usings should be checked so that none are left unused.